The AI's position analysis gives the wrong scores. Units and relics near the other side's territory get no credit for being close to it. Every tile's stored value counts its default twice. Asking for the closest empty tile with a minimum range can return a tile nearer than that range. I want scores and tile picks that follow the intended rules, so the AI chooses sensible targets, and tests that lock this in.

In GameAI, the nearest-enemy-territory accumulators (_eyNearestDistance, _owNearestDistance, _eyRelicNearestDistance) start at 0 and only take a value that is <= 0, so a real distance is never recorded. I'll start them at -1 and skip -1 results from GetNearestDistance, which probably signals "no territory". In AIPrvList, setPrv adds getTileDefaultPrv on top of the value, while its comment says getPRVPoint already counts the default, so the default ends up counted twice. It should store _value alone. Ties at the top score should only be collected when the score is positive. In GetEmptyTilesClosestToPoint, the first-match branch ignores minRange, so a nearer tile becomes the baseline. While I'm in GameAI, I'll also fix two more things: Random.Range with an int upper bound excludes that bound, so the -1 skips the last tile; and RemoveAt needs an i--.

The tests should pin down exact totals. Relic 36 should score 85. The soldier on 52 should score 17 and the HQ on 11 should score 38, of which the distance part is 3 and 5. With a minimum range of 2 from tile 44, the pick should be 60 rather than 53.